`config db-path` disagrees with where the program keeps its data. When the stored database path is relative, such as "shelf.db", `--show` reports a location under the application's install directory. The program itself opens the file under its shared app-data folder. `--migrate` uses the same wrong base, so it looks for the old database, and copies the new one, in the wrong place. Users are told the wrong file location and migration misses their real data. Relative paths should mean the same folder everywhere the program opens the database.

Right now the `db-path` command builds its own full path. If the stored value is rooted it uses it as is; otherwise it combines it with `AppContext.BaseDirectory`. This happens three times: for `--show`, for the old path before a migration, and for the new path that `File.Copy` writes to. The program's startup does not open the database that way. It calls `AppConfigurationHelper.ResolveShelfDbPath` on the configured value, and that puts relative paths under the app-data folder. So the config command describes and moves one file, and the program opens another. A user who runs `--show` is told about a file the program never touches. `--migrate` probably finds no old file under the base directory and skips the copy without saying so.

The real fix is to have one place decide what a relative path means. Adding a second copy of the app-data rule inside the command would just move the drift somewhere else. I'll call `ResolveShelfDbPath` for the displayed path and for both ends of the migration copy. For display I keep `Path.GetFullPath` around it so the output stays absolute and normalised. I'll also rewrite the nearby comments. They currently say a relative path goes under the base directory, and should instead say it goes under the app-data folder. The example becomes shelf.db landing in the AlbeRen app-data directory.

There are edge cases to keep straight. Rooted paths have to pass through unchanged, which I expect the shared resolver already handles because startup relies on it for absolute settings; I'll check that. The stored value stays expanded but relative. `SetDbPath` still receives `expandedPath`, so it is resolved again the same way each time it is read back. The copy keeps `overwrite: false`, so an existing database at the target is never clobbered. When migration wasn't asked for, or the old file is missing, the new path is simply stored. The artwork cache has the same kind of issue at startup, where a relative setting should also live in the app-data folder. That is being handled in Program, not here.

While I'm in this file, other references need to match. The sort field names for "rating" and "price" become `ShelfSortField.UserRating` and `ShelfSortField.PurchasePrice`. The add command's handler is now called `HandleAddShelfCommand`. Its parameter order changes: `versionId` and the cover-art cache manager move to the end, after ownership, price and edition. That order has to be matched carefully, because several arguments are strings and putting them in the wrong slots would not be caught by the compiler.

For tests, I want an end-to-end run of the built CLI against a temporary home directory. It should run `config db-path --path moved.db --migrate` and check several things. The output should say the database migrated to moved.db inside the app-data folder. The file should exist there. A later `--show` should print that same full path. That pins down both the display and the copy to the same resolution the program uses at startup.